The grid throws an exception when the remaining amount (Mande) is not a whole number, for example when it has a decimal part. That leaves the list unfilled. Fractional remaining amounts should display like any other, including the crimson negative wording.

Today the row-filling loop decides whether the remaining amount is negative by running Convert.ToInt32 on the Mande string and comparing it with Cnumber.Num(0). Convert.ToInt32 on a string only accepts integer text, so a value carrying a decimal part throws a FormatException and the grid stops filling. The negative branch itself already works on the string: it strips the "-" and wraps the result in btn218/btn219 with TypeBdBs, so only the sign check needs to change. Switching to Convert.ToDouble accepts both integral and fractional text and keeps the same comparison, which is the smallest fix. I'll update the comment to say Mande must parse as a number.

Convert.ToDouble still throws on empty or non-numeric text, and it parses using the current culture, so I should probably check how Mande is formatted before it reaches this point. Tests should cover a fractional negative (crimson, sign-free wording), a fractional positive, and an integer negative that behaves as before.